The ZooplaCoUkUserData class stores each public property in a private field with a meaningless two-letter name (cc, cd, ce and so on through cq). Nothing in the class says which field backs which property, so reading it, debugging it or checking a value in a watch window means tracing every accessor by hand. I want each backing field named for the property it serves, so the class reads plainly and matches how its neighbours such as ZooplaCoUkUser are being cleaned up. Every public property name, its type and its get/set behaviour must stay exactly as they are today.

The class today is a plain property bag. It holds fifteen public properties: about, anonymous, has_phone, id, images, is_banned, is_business, is_phone_visible, lang, locations, name, name_provided, phone, showroom_address and verification_status. Each one has a getter that returns a private field and a setter that assigns that field, and the fields are named cc through cq in declaration order. The types pair up one to one. For example, id is an int backed by cf, images is a ZooplaCoUkUserImages array backed by cg, locations is an object backed by cl, and showroom_address is a ZooplaCoUkShowroomAddress backed by cp. No logic sits in any accessor. So nothing is broken, but the names carry no meaning, and every reader has to build the mapping again.

The fix is to rename the fields. I have two options. I could turn the properties into auto-properties and drop the fields entirely, which is shorter. But the neighbouring classes keep the explicit field-plus-accessor shape: ZooplaCoUkUser keeps a field for data, and AppSettings keeps fields too. Sticking with that shape keeps the edit a pure rename that can be checked by eye, line against line. It also leaves room if an accessor later needs logic.

For naming, I'll use an underscore prefix plus the exact property name: _about, _anonymous, _has_phone and so on through _verification_status. The property names are lower snake case, probably to match the JSON keys, so they must not change. The underscore keeps each field from clashing with its property while still showing the link at a glance. ZooplaCoUkUser uses the same convention with _data. AppSettings uses camelCase fields without an underscore, but those properties are PascalCase, so the property and field names don't collide there. The styles differ because the property styles differ, and I'll leave that as it is.

The edge cases are about keeping the pairing intact. Each field must keep its type and must back the same property it backs now. Swapping two bool fields, such as is_banned and is_business, or the is_phone_visible and has_phone pair, would still compile and would silently corrupt data. The names cd, ce, ch, ci, cj and cn are all bools, so I'll map by reading each accessor in turn rather than going by position. Visibility stays private and the public surface stays unchanged, so JSON deserialization keyed on property names should behave the same. If anything serializes fields by name or uses reflection on private members, the old names would matter. That seems unlikely for this class, but it is worth a search across the project.

Outside this class, ZooplaCoUkUser's cb becomes _data in the same style, and AppSettings gets its own readable field names. I'll grep for the old short names to make sure nothing outside these classes refers to them. As private fields they shouldn't be reachable, but any reflection-based code could be.

A test should round-trip a sample user JSON payload through deserialization and check that every property comes back with its expected value. It should give the bool flags distinct values so that a mix-up between any two of them shows. It should also check that images, showroom_address and locations carry through intact. That test pins down the one real risk here, which is crossed wiring between a field and its property.